The adventure AI option file pulls in a pile of namespaces it no longer uses, including Diplomacy, AI helper and Logic-layer namespaces. This couples Common code to Logic and adds clutter. Trim the imports to what the file needs so it stays within the Common layer without changing behaviour.

The file sits in SongsOfConquest.Common.Ai.Adventure.Options. It imports SongsOfConquest.Common.Diplomacy, Diplomacy.Relations.Local, Ai.Adventure.Helpers and several SongsOfConquest.Logic namespaces (Ai.Adventure.Options, Ai.Utilities, Diplomacy, Diplomacy.Communication, Gamestate). The Logic imports reach from Common into a higher layer, and the others are probably leftovers. I'll drop them all and keep the Fennelia, Entities, Gamestate, Considerations, Cartography and Linq imports. A sibling options file gets the same cleanup of its Logic and Diplomacy imports.

The Extensions import becomes `using static SongsOfConquest.Common.Extensions`, which suggests Extensions is a static class and not a namespace. I still need to check that against its declaration, because a static using of a namespace will not compile. Removing an import can also silently change which overload or extension method wins, or break a type that only resolved through a Logic namespace. The real test is that the project builds cleanly and the option scoring tests still pass.